A player who has linked more than one login provider only gets the bonus rockets for the first provider checked. For example, a Twitter player who later connects Google Play never gets the Google Play rockets. Each linked provider whose rockets haven't been claimed yet should grant its own rockets, both at login and from the account settings screen.

In TurboNetLoginFlow the rocket grants form one if/else-if chain over the credential types. Once the Twitter branch matches, the GameCenter and GooglePlay checks never run, even if the user is also logged in with those. Each branch is already guarded by its own flag (gotTwitterRockets, gotGameCenterRockets, gotGooglePlayRockets). So the fix is to make each provider check its own `if`. That lets a user linked to several providers collect every unclaimed reward exactly once. It also keeps the per-branch save and the `changedPrivateProfile` handling as they are. I'll leave the first branch, the one before Twitter in the chain, unchanged. It just stops shadowing the ones after it.

The same chain exists in OnClickVendorSpecific, so that needs the same split. Otherwise the account-settings path would still drop rewards. With several matching branches, `UpdateModificationDateAndSave` and `purchases.Save()` may run more than once in one pass. That should be harmless, but it is worth a look. A test should log in with Twitter, connect Google Play from the account-settings vendor-specific button, and assert that gotTwitterRockets and gotGooglePlayRockets both end up true.